The game status service sends Ready and Finished requests to the server but gives the caller no way to know when the server has acknowledged them. Tests and clients cannot wait until the game has actually started or ended on the server side. They need an optional callback for this that fires once the server answers.

Right now `service.Ready()` and `service.Finished()` throw `InvalidGameStatusRequestException` on invalid transitions, such as "not started" or "already started", and otherwise send the request without reporting back. The test in `GameStatusTests` calls `Finished()` right after `Ready()` without waiting for the server. So the client-side state and the server-side state can diverge, and a test cannot confirm that the server processed anything. I want both methods to take an optional callback that runs when the server's answer arrives. Existing callers keep working with no argument, and the repeated `Ready()` inside the `Assert.Throws` still uses that form.

The status checks that throw stay local and synchronous, so "already started" is still raised before any answer arrives. The test should set a flag in the callback. It should wait with `play.Until` for "the server starts the game" and later for "the server ends the game", resetting the flag in between. The message handling probably needs to route the server's reply to the pending callback. I still need to check how replies are dispatched.